The graph editor's debug context menu no longer builds against the current debug adaptor and device utility libraries. The debug operation names it passes (start, stop, toggle breakpoint, next breakpoint, step over, step out, go to current step, trace into, continue run, stop continue run) have been renamed, and the device option helper now lives in a different namespace. The menu needs to compile again and still send exactly the same operation for each entry as before, so that debugging from the graph editor keeps working once the updated libraries are picked up.

Right now the menu builder picks a DebugAdaptor.DEBUG_OPERATION value for each entry. When isDebugMode is true, the start/stop entry uses STOP with the "DebugStop" text and stop icon. Otherwise it uses START. Each of the other commands calls TriggerDebugOperation with networkID, objID and one enum member: TOGGLE_BREAK_POINT, NEXT_BREAK_POINT, STEP_OVER, STEP_OUT, GO_TO_CURRENT_STEP, TRACE_INTO, CONTINUE_RUN or STOP_CONTINUE_RUN. Those members no longer exist under those names in the enum, so this file stops compiling.

The enum now uses a DBG_ prefix, and the spelling of some members has shifted. Breakpoint is now one word (DBG_TOGGLE_BREAKPOINT, DBG_NEXT_BREAKPOINT). Step over, step out and trace into lose their underscore (DBG_STEPOVER, DBG_STEPOUT, DBG_TRACEINTO). The others keep their underscores: DBG_START, DBG_STOP, DBG_GO_TO_CURRENT_STEP, DBG_CONTINUE_RUN, DBG_STOP_CONTINUE_RUN. I'll map each old name to its new counterpart one for one. The real risk is an easy slip, such as swapping the continue-run and stop-continue-run values. That would compile fine and then do the wrong thing. The comment notes that those two entries are enabled by opposite values of the same flag, so a swap would be confusing to trace. Go-to-current-step also shares the step-over icon, so I'll check it against its own command and not the icon.

I could cast integers or add local constants that keep the old names. I won't do either. The first hides the mapping. The second creates a second vocabulary that will drift from the enum. Using the enum members directly keeps the call sites honest. The menu keys, command names and icon paths stay as they are, because they belong to the UI, not to the adaptor.

The device utility has also moved. The DeviceOption type the editor relies on now sits under PelreLin.DIAStudio.Programming.UI.Utility.Device rather than the DranoVel path. I'll add a using alias that binds DeviceOption to the new location. An alias avoids touching every unqualified use. It also probably prevents an ambiguous-reference error if some other imported namespace still exposes a type with that name. The sibling editor files need the same alias. The tree node manager's fully qualified libraryCompatiableCheck call has to point at the new namespace as well.

Other breaking renames come with the same library update. DisplayScope, DisplayFormat, PouType and ONLINE_MODE members have changed names. The compare-command event now takes ref parameters where it used out. The operation dispatcher that switches on DEBUG_OPERATION has to match the same new member names, or the menu will send values it no longer recognises. A few cases there, such as SetUnsetBreakPoint and ClearAllBreakPoints, still need a look. I want to confirm which enum member each one corresponds to now, especially for the value the toggle-breakpoint entry sends.

For testing, the first bar is a clean build across the graph editor and ladder editor files. Beyond that, a test should build the menu in both debug and non-debug mode. In debug mode the start/stop entry should carry DBG_STOP with the "DebugStop" text and stop icon. Outside debug mode it should carry DBG_START with the start text and icon. Invoking each command should reach TriggerDebugOperation with the expected new member and the given networkID and objID. That pins the one-for-one mapping, with continue-run and stop-continue-run checked separately.